The enemy and boss unit scripts keep their cached Transform in a field called `tme`, a name that says nothing about what it holds and makes the movement, aiming and detection code harder to read. Give it a clear, descriptive name across every unit class, with gameplay unchanged.

In this shooter script, the cached Transform is used in three places. It gives the rotation for the angle check between the facing `Direction` and the vector toward the player. It also builds the `axisMax` and `axisMin` rotations from `shootAngle` about `Vector3.forward`. The field is probably declared on a shared enemy base class and is assigned in `Awake` from `transform`. So renaming it is not local to this file. Every subclass that reads it (the thug, the wave flyer, the box, the L4 boss, the detection and shooting helpers) has to switch to the new name in the same step, or the project won't compile. I'm picking `tform` because it stays short at the many call sites while clearly reading as "transform". I'm not using the built-in `transform` property everywhere, because the cache probably exists to avoid repeated lookups.

This is a pure rename. The aim cone, the "behind" dot test and all movement math stay identical. No behavioural test is needed beyond a clean build. I still need to search the whole project for any remaining `tme` reference, including prefab-independent editor scripts, before I'm done.